The CaseTools interop interface for a UML geometric network only offers a way to enumerate its feature classes. Code that inspects a modelled network also needs its name, ID, configuration keyword, network type, owning feature dataset, orphan junction class, any existing geodatabase network and its property set, and cannot currently compile against it. These members should be reachable through the interface, with the name and keyword writable.

Today the interface declares only FeatureClasses(), returning an IEnumUFeatureClass, so every caller that asks a network for its identity, type or related objects fails to build. I plan to add the missing members as properties carrying the same MethodImpl(InternalCall) and MarshalAs attributes the rest of the file uses. Strings marshal as BStr and object references as Interface. ConfigurationKeyword and Name get both a getter and a setter, since callers assign them. ExistingGeometricNetwork, FeatureDataset, ID, NetworkType, OrphanFeatureClass and PropertySet stay read-only. NetworkType returns the Geodatabase esriNetworkType enum, so it needs no marshalling attribute. The other types are fully qualified where they come from Geodatabase or esriSystem.

Because the interface is IUnknown-based, member order fixes the vtable slot each call uses. I append the new members after FeatureClasses() so its slot does not move. The order within the new block still needs checking against the real type library, because a wrong order would call the wrong method at run time without any error. This depends on IUFeatureDataset, which is gaining ID, Name and PropertySet, on the network feature class interface, and on the sibling interfaces for tables and fields that are filled out in the same way. A test should at least confirm that callers compile and that each member's accessors (get only, or get and set) match what the callers use.